Removing a user or group identity from a cache's security configuration has two problems. The cache is re-registered under the raw name the user typed rather than the name the command already works with. Also, when the NCache service cannot be reached on one server in the loop, the command reports it but then carries on with a null proxy and fails. Unreachable servers should be reported and skipped, and re-registration should target the right cache.

In the remove path, both the per-node loop and the single-server branch bump serverConfig.ConfigVersion and call cacheServer.RegisterCache with CacheName, the property holding the user's input. The method also has a local `cache` value, which is probably the cache name as resolved from the existing configuration. Passing CacheName means the stored entry can differ from the one the configuration came from, for example in casing. I pass `cache` in both calls so they stay consistent. I still need to confirm where `cache` is assigned, and that it is non-null on both branches.

In the server loop, when GetCacheServer returns null, the code writes "Error: NCache service could not be contacted on server." and then falls through to VerifyAdminCredentials. The next use of the proxy would throw and end the whole command, which is what the existing comment admits. The per-node update comment already says one node's failure should be reported and the loop should move on. So the fix is a `continue` right after the error, not throwing or aborting. Nodes already updated keep their change. The comment above the null check has to say the server is skipped.

A test should point the loop at one unreachable server and one reachable server. It should check that the error is printed, the reachable node is still updated, and RegisterCache receives the resolved cache name.